The names of the DocumentType members are inconsistent. Some end in "Doc" (CashInDoc, CashOutDoc). Others are bare (MTIncome, PayOrd, MTMove). Others use different spellings for what looks like the same document (MTOverHeadExp and OverheadExp, MTReturnToSupplier and MTRetToSupOnMTIncome), or odd all-caps forms such as DOCMTSTOCKTAKING. This makes the windows that build "create follow-up document" menus hard to read and easy to get wrong. Every document type should follow one naming pattern. The MT income (GE) window must keep working the same way: the same menu entries, print templates, journal jump and saved layout.

The DocumentType enum is being moved to one convention: every member is the document name plus a "Doc" suffix, such as MTIncomeDoc, PayOrdDoc, MTOverheadExpDoc and MTStockTakingDoc. MTIncomeGEWindow refers to the old names in five places. The constructor builds RegistryKey from DocumentType.MTIncome. The new-document menu filters the rows from GetDocumentTypesDataProviderInnerDir against nine types. CreateNewDocuments switches on the same nine. BarButtonJumpTo_ItemClick passes MTIncome to JumpToDocInJournal. PrintTemplates and DefaultPrintTemplate pass MTIncome cast to Byte. Once the old members are gone, none of this compiles, so each reference has to point at its renamed counterpart.

This is a rename, not a change of behaviour. I am keeping each call exactly as it is and swapping only the member name: PayOrd becomes PayOrdDoc, MTOverHeadExp becomes MTOverheadExpDoc (the casing of "Overhead" changes too), and likewise for MTImportDeclaration, MTReturnToSupplier, MTMove, MTExpense, MTInvoice and MTInvoiceRetail. CashOut becomes CashOutDoc. That member probably already exists, since other windows use CashOutDoc. I am leaving the CreateNew...DocCommon helper names alone. For example, CreateNewMTOverHeadExpDocCommon keeps its mixed casing. Renaming those helpers would spread the change into code unrelated to the enum. I am also not keeping the old members as aliases. The Reports code and MTIncomeWindow show OverheadExp and MTOverHeadExp both becoming MTOverheadExpDoc, which suggests duplicate members already caused confusion. Leaving aliases in place would keep that ambiguity alive.

The main risk is that a name change quietly changes stored or persisted data. In this window RegistryKey is built from CType(..., Integer).ToString. That is the numeric value, so saved layouts keep loading as long as MTIncomeDoc has the same value MTIncome had. The menu Tag holds row.fType, the raw number from the directory, and CreateNewDocuments casts it back to DocumentType. Print templates are looked up by the value cast to Byte. All three depend only on the numeric values, so I need to confirm the enum keeps them unchanged.

The sibling windows do not follow the same pattern. MTIncomeWindow builds its key with If(IsMTIncomeDoc, DocumentType.MTIncome, DocumentType.QWIncome).ToString. MTStockTaking uses DocumentType.DOCMTSTOCKTAKING.ToString. On an enum, ToString returns the member name, not the number. After the rename those keys probably become "MTIncomeDoc", "QWIncomeDoc" and "MTStockTakingDoc", and users may lose their saved window sizes there. That needs a look, but this GE window is not affected.

Outside this file, every reference to the old names has to move at the same time: MTIncomeWindow, the stock-taking window, the Reports menu code, and probably other document windows and journals. The one check I want is that Inlist in the menu filter and the Case arms in CreateNewDocuments still cover the same nine types. A menu item with no matching Case does nothing when clicked, and a rename is exactly where one list can silently drift from the other.

For tests, I would pin down the following. The GE window's new-document menu offers the same nine types as before. Clicking each one reaches the matching CreateNew...DocCommon call. RegistryKey is still the numeric string of the income type. PrintTemplates and DefaultPrintTemplate return the same templates for the same Byte value. The journal jump still receives the income type. I would also add an assertion that MTIncomeDoc, PayOrdDoc and the other renamed members keep their old integer values.